The restart test, where one run saves settings and a second run restores them, also saves living-room furniture and checks that the chair comes back as the beanbag. That furniture check makes the test longer and couples it to the room layout. The wider test suite is being trimmed so each run checks one thing. This test should cover only coins, level, pet name and the two settings toggles, without losing that coverage.

Right now the first Game sets coins, level and tutorial prefs. It also writes a LivingRoomItems string and AI_LRCH 2, then quits. The second Game, built from first.Prefs, shows the money text, level text, name field, the two settings checks, and 1_LivingRoom/Chair. It asserts the chair is active with sprite=ChairBeanbag. So one test checks two unrelated things: settings surviving a restart, and room furniture being rebuilt from a save string.

Across the suite I am trimming tests that do more than one job. I am folding the happiness-overflow case into the stroking test, cutting the per-category and per-product loops, and dropping the evade round and the pitch analysis. Here the matching step is to drop the furniture prefs and the chair show and assert. Then the test touches only the fields its name is about. I could keep the chair check and move it into its own test, but furniture loading probably belongs with the room tests in the pet-care file. I still need to confirm that a saved room layout is checked somewhere before I lose this assertion.

The setpref lines for Kinta, AllForLevel and TutFinished stay as they are, and so do the "wait 2.5" warm-up and the five remaining asserts. That includes the "(parent hidden)" wording for the settings fields and the disabled image on both toggles. The test should still pin these exactly: "1234" for coins, "3" for level and "Pingu" for the name. Without the room prefs, the second run starts from the default living room, so nothing about the chair should be asserted.